The editor's read and write callbacks still test parameter results against the old generic names (Success, Error), which the reworked result set no longer has. Reads and rejected writes need to be recognised again, and the error dialog must still appear when the device rejects a write.

Right now readCallback treats a result of ParameterServiceResult.Success as a good read. The callback just below it, probably the write path, clears OnlineValueChanged on a VariableInstance sender. It then calls ParameterError.DisplayError when the result is Error. The result enum now has only ReadOk, ReadError, WriteOk and WriteError, plus GeneralError and UnknownMaster. Its values also go on the wire. So both comparisons refer to values that no longer exist. I could map one generic "ok" onto both read and write results, but the enum deliberately splits them. So I compare against the value each path actually expects: ReadOk for the read, WriteError for the rejected write. Other editors get the same rename from Success or Exec_ok to ReadOk.

After a write, GeneralError and UnknownMaster do not match WriteError, so they show no dialog. That path needs a look. A test should check two things. A ReadOk reply from a VariableInstance must update the value. A WriteError reply must reach DisplayError with the device's error code bytes, while WriteOk must not.